Error reporting across the session, listener and FTP code passes bare numeric levels such as 3 and 8 to ErrorController.OnError. Nobody can tell what those numbers mean, and they can drift from the error codes the listener side defines. Every call site should use the named codes so the meaning is clear and stays consistent.

In this file there are two catch blocks that deal with exceptions thrown by a listener callback. Both report through mSession.ErrorController.OnError with a literal 3, and the second checks that the controller is not null before calling it. The comments beside them speak of "level 3" too. The literal is a magic number. It probably matches an unknown-error code on CApiErrorListener, and naming it as CApiErrorListener.UNKNOWN makes that link explicit. The behaviour should not change so long as the constant really has the value 3, and I need to confirm that before swapping it in.

The same literal 3 appears in the FTP file-state code and in the VideoReceive, CreateIncident, VideoShare, Endpoint and session-message listeners, so they all need the same swap. The 8 in handleInviteMember's ServiceException branch probably corresponds to RECEIVE_ERROR, which I also need to check. The 6 used for the DaoException branch I will leave alone unless a matching named code exists. A test should pin that a throwing callback is still reported exactly once, with the UNKNOWN code, and does not trigger a second onFailure callback.